The Help menu has no way to check for a newer version, so users must find updates on their own. Also, the saved communication mode is written one lower than the chosen option, so the setting may not come back correctly on the next start.

The Help menu will get a "检查更新" entry, and its click needs a handler in the main form. I'll have it create the update form and show it modeless with Show(), so the main window and any open serial port keep working. Adding the menu item and its declaration is designer work. This file only needs the handler, named to match what the designer wires up.

When settings are saved, System_sensor_commmode_str is built from the raw zero-based Cob_base_mode.SelectedIndex. The configuration probably numbers modes from 1, so I'll save SelectedIndex + 1. I still need to check that the loading code subtracts one before setting the index. If it doesn't, the mode would shift by one and an out-of-range index could throw. A save-then-reload test should confirm that the selected mode comes back the same.